When a laser path ring is stored with its first point repeated at the end, the rebase scoring picks start points using the wrong exit point. It measures the jump to the next track from the vertex before the start, not from the start where the closed ring actually ends. Scores should reflect the real exit so the chosen start minimizes real travel.

Right now the outgoing-jump part of the candidate score always takes the exit as pts[(start + ring - 1) % ring]. That is only correct when the ring's vertices fill all of pts. Sometimes ring is shorter than pts.Count. I take that to mean the ring repeats its first point as a closing vertex. The comments in the sibling scorers name the vertex before start instead. After rotation, such a path starts and ends at cand, so the exit is pts[start] and not the vertex before it. The current score charges the wrong distance to next, so it can pick a worse start.

I'll keep one index expression: use start when ring < pts.Count, else the old modular index. That leaves the case where ring equals pts.Count unchanged. The same formula sits in several scorers, so each one gets the same fix. It would be worth checking that rotation actually emits the closing repeat. A test should build a closed ring with a duplicated end point and a following track. It should assert that the chosen start minimizes prev→start plus start→next. An open ring should keep its old choice.